The market watch control's private event backing fields have opaque two-letter names (lv, lw, lx, ly, lz, ma, mb). It is hard to tell which public event each one serves, and comments that refer to them by those names are hard to follow. Rename them so each field clearly matches its event. No behaviour, event signature or public API should change.

In the row-selection handler, the control raises lx with the sender and event args before it updates intRowSelected, ObjGridSelected and m_SelectedItem. Later it raises lz with the selected InstrumentMaster and the LinkWindows header text, but only when the header's EditValue is non-null. The comments around these calls also say "lx" and "lz", which tells a reader nothing. The class is split across several files. One holds the field declarations, one holds the custom add/remove accessors, and one holds the lock-free CompareExchange accessors for ScriptEvent and LoadScript. Every one of them has to move to the new names together, or the build breaks.

I'm naming each field after the public event or role it backs: _scriptEvent, _loadScript, _selectionChanged, _processCompleted, _linkWindow, _marketWatchMenuClicked and _onQuickOrderEntry. That way each accessor reads as a plain match with its event. I'm also renaming the mentions in comments so the notes on ordering and null checks stay correct. I'll leave the call order, the null guards and the EditValue condition exactly as they are. A rename shouldn't change behaviour, so no new test is needed. The existing event tests, plus a build of every file in the class, should show that subscription and raising still behave the same.